The main window code behind the clock has accumulated clutter that makes it harder to read and maintain. The worst is the random-line scheduler: its local variable is called `sec` although it holds a minute offset within the hour, which invites wrong fixes later. Elsewhere there are one-use temporaries, redundant casts and parentheses, a magic number for Sunday, and an unused `using` in another file. I want this tidied so the code says what it means, with no change to how the clock behaves, looks or picks its random episodes.

The misleading name is the real problem. makeRandomEpisodeTimetable splits the hour into numRandomEpisodePerHour slots of width interval, computed from 60.0. It picks a random offset with rnd.Next((int)interval), adds ii * interval, clamps the result between 3 and 57, and stores it in timeRandomEpisode[ii]. The value is a minute within the hour, yet it is called `sec`. Anyone tuning the 3/57 bounds or comparing timeRandomEpisode against the clock could easily think in seconds. I'll rename it to `minute`. The explicit double casts are noise: 60.0 is already a double, so the division and the ii * interval + min sum stay in floating point without them. The clamp, the truncating (int) store, and the following sort loop are untouched.

The other edits are about saying the same thing more directly. In settings loading, the `tmp` bool copied from Properties.Settings.Default.isTopMost is only used once, so I test the setting inline. The KeyDown handler switches on e.Key directly instead of copying it to `key` first. The parentheses around DateTime.Now.Hour in the hour-change check and in the oldHour assignment add nothing. `int nLoop; nLoop = 0;` becomes a single initialised declaration. In the day-of-week check, `(int)dtNow.DayOfWeek == 0` becomes a comparison with DayOfWeek.Sunday. That is the same test, because Sunday is value 0 in the enum, and it no longer relies on the reader knowing that.

The one edit needing care is in the resize-grip setup. There the code fetches mainCanvas.Children[nImgTrack], casts it to Image, and sets its Opacity and the MouseEnter/MouseLeave handlers that toggle isWantSizeChange. I want to use the named field img9 instead, since indexing Children with a computed index and casting hides which control is meant. This is only correct if img9 really is the child at nImgTrack. I believe it is, but I still need to confirm it where the canvas children are added. If it is not, the grip would lose its resize behaviour and another image would become nearly invisible.

I considered going further, for example replacing the index-based imgRect layout with names throughout, or reworking the timetable algorithm. I decided against it for now. Either would change structure or behaviour, and this pass should be purely cosmetic. The System.Diagnostics using in the other file goes too. I expect it to be unused, and the build will confirm that.

For checks, a test on makeRandomEpisodeTimetable should pin down that every entry lies from 3 to 57 inclusive. It should also confirm the entries come out in non-decreasing order, matching what the existing sort loop appears to do. Beyond that, I'll check by hand four things. The window honours isTopMost at start-up. Q still shuts the application down. Sunday-only lines still fire only on Sunday. Hovering the bottom-right grip still switches on resizing.